When encrypting or decrypting a file fails partway, for example because the input file is missing, locked, or not valid encrypted data, the files involved stay open. Afterwards they are locked: the output file cannot be deleted or overwritten, and a retry fails until the application is restarted. The decrypt path has no error handling at all, so a bad file leaves both its input and output held open. Every file these routines open should be released whether the operation succeeds or throws, so that a single failure does not block later attempts.

Right now EncryptFile creates the output FileStream, wraps it in a CryptoStream, opens the input FileStream, copies byte by byte, and only then closes all three. The closes sit at the end of the try block. If anything throws before them, such as opening the input, reading, or writing through the crypto stream, control jumps to the catch and the handles stay open until finalization. DecryptFile has the same straight-line shape without any try. A corrupt or truncated input will probably throw from CryptoStream.ReadByte near the end, which leaves fsInput, the crypto stream and fsDecrypted all open.

I'll wrap each stream in a using statement instead of adding try/finally blocks with null checks. This is the idiomatic fix, and the stacked usings dispose in reverse order. In EncryptFile that means the input closes first, then the CryptoStream, which writes its final block before closing the output, and then the output FileStream. Decrypt follows the same reverse order. The existing explicit Close calls can stay inside the block. Calling Dispose after Close is harmless, and so is disposing fsEncrypted after the CryptoStream has already closed it. The order in which the streams are opened stays as it is, and so does the try/catch around encryption. I still need to check what that catch does and how callers of DecryptFile deal with the exception that now propagates out of it.

A test should force a failure in each direction and then check that the files are released. For decryption, feed it a truncated or garbage file. For encryption, point it at a missing input. In both cases the output path, and the input path where one exists, should open exclusively or delete without a sharing violation. A normal round trip should still produce output identical to the original input, which confirms the final block is still flushed.